After a failed load, tapping "try again" in the alert takes the user back to the previous fragment. The back navigation should also highlight the matching navigation menu entry, not just set a title, so the drawer stays in sync with the screen.

In the positive button handler of the retry alert, I call FragmentRegistry.GetBackFragmentToShow(this, out ...) to get the fragment to fall back to. The out value is named fragmentTitle, and I pass it on to ShowFragmentView. The intent is changing: the registry should hand back which menu item to select, so the navigation drawer reflects the fragment the user lands on. I am renaming the local to menuToSelect so the name says what it now carries. The call still happens before alertBuilder.Dispose(), and ShowFragmentView still comes last.

The real work is elsewhere. GetBackFragmentToShow's out parameter and ShowFragmentView's second parameter probably need their meaning and use changed to select a menu entry. Other callers of both need checking too. A test should confirm that after a retry the fragment shown and the selected menu item match.